The playlist view's public methods for adding, removing and selecting entries have parameter names that read poorly. The Uri argument is called "uRI" and the rating passed to AddUri is just "num", so IntelliSense and anyone calling or reading the code get no clue about what the integer means. The private lookup helper uses the same awkward name. These parameters should have clear, conventional names that say what they hold. The related dialog that lists Uris should get the same treatment, because its list parameter is currently named "dir". Behaviour must not change.

In UriPlaylistView, AddUri(Uri uRI, int num) builds a RatingListViewItem from the integer and the display text for the Uri, and stores the Uri in the item's Tag. It then adds the item, selects it through SelectUri, and raises uriChanged. RemoveUri, SelectUri and the private FindItem all take a Uri named uRI as well. FindItem walks Items and compares each Tag cast to Uri with Equals. The names are the whole problem. "uRI" is an odd casing that fits neither .NET parameter conventions nor the local "uri" used elsewhere, and "num" hides that the value is the rating handed to the RatingListViewItem constructor.

I'm renaming the parameters to uri and rating and updating every use inside each method body: the RequireNonNull call, the GetDisplayText calls, the Tag assignment, the FindItem calls and the Equals comparison. I'm not renaming the methods or changing any types. Renaming a parameter keeps the signature the same for positional callers, so existing call sites still compile. A caller that uses named arguments such as uRI: or num: would break, though, so I should search the solution for those. In UriListDialog, SetUris(ArrayList dir) gets the same cleanup, becoming uris. The "dir" name is misleading because the method iterates Uri objects and shows either a local path or an absolute Uri for each one.

The risk is missing a reference, but the compiler would catch any leftover uRI or dir, so a clean build is the main check. Any existing tests around add, remove and select should still pass unchanged. If coverage is thin, a test could pin down that AddUri stores the given rating and Uri on the new item, and that RemoveUri on an unknown Uri still throws ValidationException.